Several private helpers in the RTC engine wrapper have parameter names that no longer fit how they are used. CreateRectangle builds generic rectangles for the landscape and portrait watermark placements and for screen-capture regions, yet its parameters are all named for landscape mode. Because of that, its doc comment and a comment at the watermark call site have to explain the mismatch. UserInfoToJson and LastmileProbeOneWayResultToJson also take overly specific parameter names. I'd like these helpers to have neutral, accurate names so the code reads correctly without explanatory caveats. Behaviour must stay exactly the same.

CreateRectangle takes positionInLandscapeModeX, Y, Width and Height and copies them into a new Rectangle's x, y, width and height. The watermark method calls it for both the landscape and the portrait placement, and its doc comment says it also serves screen-capture display, screen and window regions. Both that doc comment and the comment at the watermark call site spend words apologising that the names only mention landscape. The names most likely came from the first caller and were never made generic, so every reader has to reconcile the name with how it is used.

I plan to rename the parameters to x, y, width and height. The object initializer then reads x = x and so on. That is fine in C#: the left side binds to the Rectangle member and the right side to the parameter. I'll also cut the caveat from both comments and keep the statement about what the helper is for. I considered leaving the names alone and only improving the comments, but that keeps the mismatch in place, and the comments exist only because of it. The same reasoning covers UserInfoToJson, whose argument is userInfoByUserAccount even though the doc says it is reused for lookups and OnUserInfoUpdated; I'll rename it to userInfo. In LastmileProbeOneWayResultToJson, resultDownlinkReport implies the report is always the downlink one, although the helper only takes a one-way result; I'll rename it to report.

These are private methods called positionally, so no call site changes, and the public watermark method keeps its own landscape- and portrait-specific parameter names, which are correct there. I still need to check whether anything in the file passes these helpers' arguments by name, since that would break. Probably nothing does.

There is no runtime behaviour to change, so a test only needs to confirm that nothing changed: the rectangle gets the four values in the same order, the user info JSON keeps the "uid" and "userAccount" keys, and the probe JSON still has "jitter", "availableBandwidth" and "packetLossRate" with the same values. A successful compile plus existing serialization checks, if the project has any, should be enough.